The medal script in the download menu is hard to read. The scrolling, medal and hide logic is spread across throwaway local variables such as `_0`, `_0w`, `_05`, `_tY99` and `_TP`, which only hold a constant or a position for one line. The filtered lookup result is called `num`, which does not say what it is. I want this code cleaned up so a reader can follow it directly. Its behaviour must stay exactly as it is now: same alpha values, same position shifts, same medal textures and the same hide rules.

Right now every place that changes the medal's transparency does it in three steps. It stores a constant in a local (`_0`, `_0w` or `_05`), copies `guiTexture.color` into `GTCol` or `GTColor`, and assigns that local to the alpha. The two wrap-around branches in the update logic work the same way. One fires when `tY>0.85f` and the other when `tY<=-0.14f`. Each computes `tY-0.99f` or `tY+0.99f` into `_tY99`, copies `transform.position` into `_TP`, sets its y and writes it back. The filtered entry read from `LevelSharer.filtered[currentNum]` is stored in `num`. That value is used as an index into `levelNames` and compared against 999. None of these names say anything, and the constant-holding locals only add noise.

The fix is to inline the constants and keep the copy-modify-assign pattern. That pattern has to stay. `guiTexture.color` and `transform.position` are value-type properties, so writing through a local copy and assigning it back is the only correct way to change one component. So I keep `GTCol`/`GTColor`, rename `_TP` to `pos`, and assign `tY-0.99f` or `tY+0.99f` straight to `pos.y`. Alpha gets the literal `0` or `0.5f`. I rename `num` to `levelIndex`, because the existing comment already says the filtered list maps to an index into `levelNames`.

I could go further. The code looks up `Camera.main.GetComponent("LevelSharer")` and casts it again and again, sometimes twice inside one condition. Caching it in a local would read much better. It would also change how often the component is looked up per frame, and I want this change to be purely cosmetic. So I leave those calls as they are and keep the scope to naming and removing the temporaries.

On equivalence: `_0` and `_0w` were `int` locals assigned to a float alpha. The literal `0` goes through the same implicit int-to-float conversion, so the value is identical. `_05` was already `0.5f`. In the position branches, `tY` is a local read before the branch, so computing the new y after copying `transform.position` instead of before makes no difference. I reuse the names `pos` and `GTCol` in both wrap branches, and later in the medal and hide blocks. Each lives in its own braced block, so there is no redeclaration conflict. I still need to check that the class has no field called `levelIndex` or `pos` that someone might confuse with these locals, and that nothing else in the method already declares `levelIndex`.

Nothing outside this file depends on these locals, since they are all method-scoped. I do the same alpha cleanup in `Start` and `ResetMenuToUnset` so the whole file is consistent. In both places the alpha goes to 0, and `ResetMenuToUnset` also clears `levelSet`.

A test should pin down the observable behaviour so it can be compared before and after the cleanup. When the y passes above 0.85, it should drop by 0.99, `currentNum` should rise by 9, alpha should become 0 and `levelSet` should become false. The mirror case applies at or below -0.14. For a real level name with a stored medal, alpha should be 0.5 and the texture should follow the -1 and 1-to-3 mapping. Medal 0 should hide the medal. A slot whose rating is "N", or whose filtered entry is 999 while `moreLevels` is false, should end up with alpha 0.